Three problems show up when working across files. When Replace All in files is run with a file-types list like "*.cs;a.*", a file that matches two patterns is processed twice. A file that is already open in the editor gets its replacement computed from the saved copy on disk, so unsaved edits in the buffer are lost. Find Next stalls or misbehaves when a queued file or folder has been deleted since it was queued. Each file should be handled once, open documents should be replaced as they currently stand in the editor, and deleted queue entries should be skipped.

FindAndReplaceAllInFiles splits fileTypes on ';' and calls Directory.GetFiles once per pattern, so a file matched by more than one pattern goes through ReplaceAllInFile or the find routine once for each. The comment above the loop even states this as the behaviour. I'll keep a list of processed paths for the call and skip any file already in it, so only the first pattern that matches processes it, and I'll update the comment to match. The list is local, so each call to FindAndReplaceAllInFiles starts with an empty one. The replace routine reads fileSource through a StreamReader. When the document is open (ItemOperations.IsFileOpen with vsViewKindAny), I'll take the text from its TextDocument, from StartPoint to EndPoint. That makes the replacement and the text put back in the buffer reflect the unsaved edits. I'll still read the encoding from the file stream.

In the Find Next queue walk, the existence checks have no branch for a missing item, so a deleted path is never dealt with. I'll add an else that pops it and, if anything is left, peeks the next item and sets processAgain. The tests should cover three things. First, "*.cs;a.*" should report two matching files with three searched. Second, an open c.cs with an appended line should keep that line after the replace while the copy on disk stays unchanged. Third, deleting b.cs before Find Next should move straight to the next match.